The array tomography parameters and related helpers have misspelled public names: StitchDuringAquisition, GetRefinmentImageFileName and AdjustPostionForRotation. Every caller and test has to repeat the typos, which makes the code harder to search and read. These members should be spelled correctly everywhere.

The parameters class exposes a bool property named StitchDuringAquisition. Its setter raises OnPropertyChanged with the string "StitchDuringAquisition". The stitching service checks it before it queues a stitch-to-file job, the settings model reads and writes it through GetOrCreateParameters, and the tests assert on it. I am renaming the property to StitchDuringAcquisition, and I am also fixing GetRefinmentImageFileName and AdjustPostionForRotation. A plain rename with no obsolete alias keeps the surface clean. The compiler flags every caller I miss, so each use site changes with the rename, including the test assertions in this file. The backing field stitchDuringAquisition is private, so I can leave it as is.

The one place the compiler cannot help is the property-changed string. It has to become "StitchDuringAcquisition", or bindings stop updating. Any XAML binding paths that use the old name probably need a look too. While touching the settings model I also inline the temporary in CheckIfStitchDuringAcquisitionIsAvailable; the behaviour stays the same. The existing tests cover the rename once they use the new names, such as setting StitchDuringAcquisition and reading it back.